The accounting result models lack the management view. The income statement has no simplified figures: sales, cost of goods sold, gross margin, expenses by category, depreciation, operating result and net result. The KPI result has no cash inflows and outflows, client receipts, net cash flow, net asset value, its variation, total depreciation, or scored indicators. The management dashboards need these figures computed from the SYSCOHADA journal.

Today `IncomeStatementResult` carries the existing lines and the estimated stock value plus an `Items` list. `AccountingKpiResult` only exposes the produits/charges/résultat totals and their percentage variations through alias properties. The new `AccountingCalculationService` reads management amounts from the journal: cash sales, sales on account, client payments, COGS from 601/603, class 6 expenses by account excluding 601, 603 and 68, and depreciation from 68. `AccountingService` probably fills a simplified income statement and management KPIs from these amounts. Those results need somewhere to live. I am adding properties to both models rather than creating new DTOs, so existing callers and views keep working. The new management section sits next to the existing properties. `AccountingKpiResult` gets an optional `IncomeStatement`, so the KPI screen can show the statement without a second query.

`ExpensesByCategory` is a string-keyed dictionary because the service builds keys as "numéro — libellé". `Kpis` maps a name to a tuple of value, status and interpretation, so the view can render a status and explanation for each indicator. Both dictionaries start out empty, which keeps binding free of null checks. Tests should check that gross profit equals sales minus COGS. They should also check that depreciation stays out of `ExpensesByCategory` and that reversed entries cancel out, since they are counted together with their reversal.